Some API operations in the generated client fail to build because of how the request body is checked for being a Stream. The check converts body.Value straight to System.IO.Stream. When the body's declared type can never be a Stream, such as a sealed model, a string or a value type, the compiler rejects that conversion and the whole client fails to build. Every operation that takes a body should compile whatever its body type is. The runtime behaviour must not change: a Stream body is sent as raw bytes, any other value is sent as JSON, and an unset body sends no content.

When body.IsSet is true, each operation uses body.Value as System.IO.Stream. If the result is non-null, it wraps the value in StreamContent. Otherwise it serializes body.Value with _jsonSerializerOptions into StringContent. Some of the sibling API classes do the same thing with the pattern form, body.Value is System.IO.Stream stream. Both forms are checked against the static type of body.Value. When that type is sealed and unrelated to Stream, or is a struct, the compiler knows the conversion can never succeed and reports an error instead of simply yielding null or false. That is probably why only some operations break: it depends on the body type of each one.

The smallest fix that keeps one shape for every operation is to upcast to object first. Then the test runs at runtime against object, which is always legal, and the generated code stays the same no matter what the body type is. I could instead give Stream bodies their own code path, or drop the Stream branch for types that cannot be streams. Either way the generator would need per-operation type knowledge, which is more work than this problem calls for. Value types get boxed by the object cast, and that cost is negligible here. A null body.Value still fails the Stream test and reaches the JSON serializer exactly as before. I am leaving the serialize call untouched, so the JSON output does not change.

The same edit is needed in every API class that builds a body, in both the as form and the is form. The template that emits this block probably needs it too, which I still need to check. Tests should pin three things: operations with non-Stream body types such as strings or sealed models compile; a Stream body still produces StreamContent; other bodies still produce JSON StringContent.